Setting a manual photo composition currently overwrites the detector's own result, so clearing the override leaves the photo looking unanalysed instead of falling back to what was detected. It also touches materials that aren't photos. Overrides should be stored separately and clearing one should reveal the automatic value again. The portfolio store has also fallen behind the portfolio document model. Listings should show title, template, page count, demonstration flag and created/modified times, newest edit first. Saving should check that the child belongs to the workspace, reject oversized documents, and keep the portfolio's media references consistent with the document.

Today `SetCompositionAsync` loads every material in the list, whatever its kind. It then rewrites the analysis row wholesale: `Composition` becomes the manual value or `Unanalysed`, and `Score`, `Automatic` and the origin data through `UpdateOrigin` are reset. `UpdatedAt` is bumped as well. That is why clearing an override loses the detected composition: the automatic value was replaced, not shadowed. The analysis row now carries `SourceHash`, `Revision`, `State`, `AnalyzedAt` and counts, and has no `Score` or `Automatic`. So the old write path doesn't fit the model any more either.

I'll make the override purely additive. I'll select only photo materials with a hash. Where an analysis row exists, I set just `CompositionOverride` and leave `Composition`, counts and state alone. Where none exists and a manual value is given, I add a row that records the photo's hash as `SourceHash` together with the override. Clearing when there is no row does nothing, because there's nothing to hide. The empty-list early return isn't needed; the queries simply find nothing. On the read side, the composition lookup returns `CompositionOverride ?? Composition`, matching what `WithComposition` already filters on. The enum value is now `NotAnalyzed`, so both the validation guard and the filter use that name. I could keep rewriting `Composition` and try to restore it on clear, but that needs the old value stored somewhere, and the override column already does that job.

For portfolios, the listing projects the new columns: `ChildId`, `Title`, `TemplateId`, `PageCount`, `IsDemonstration`, `CreatedUtc` and `ModifiedUtc`. It orders by `Modified` descending, then by `Id` so the order is stable. I'll do the ordering after `AsEnumerable()`, because the provider probably can't translate ordering on the timestamp type. The old ordering on `RightsAccepted` goes away with that column.

`SavePortfolioAsync` first checks for a null document and serializes it. It rejects output longer than `MaxPortfolioCharacters` and deserializes once more, so a document that can't be read back is never stored. The child is now optional through `document.Subject?.ChildId`. If one is given, it must exist in `Children`; the old requirement that the owner be active is dropped. The row update, title (truncated to 200 characters), schema and media bookkeeping all run in one transaction, with media loaded through `Include`. The set of hashes to keep is what the document references via `MediaHashes()`, plus any `retainedMedia` entries that are 64 lowercase hex characters. Other entries are ignored rather than trusted. Media rows outside that set are removed and missing ones added. Before, stale media was only pruned when `retainedMedia` was passed, and nothing was ever added.

Some smaller changes go with this. `GetMediaInfoAsync` returns pixel width and height from `PixelSize` instead of the original name, and skips photos without a hash. `ImageSource` now takes `PixelWidth`/`PixelHeight`. Several interface methods get default parameters (`childId = null`, `token = default`). I still need to check that the callers and the `PortfolioSummary`/`MediaInfo` records agree with these signatures.

Tests should check several things. Setting then clearing an override gives back the automatic composition. Clearing on an unanalysed photo creates no row. Non-photo or hashless materials are left untouched. On the portfolio side: listing order is by modified time with ties broken by id, saving with an unknown child throws, and oversized documents are rejected. Media rows should end up as exactly the document's hashes plus the well-formed retained hashes.